Three routines in the PrideNex.Process code always return an empty string, even when they fail. Their catch blocks record the error in rtn.Summary and set rtn.Code to -999, but callers never get that message. Callers need the failure text so they can report what went wrong.

Each of these methods builds a result object called rtn. On an exception, the catch block sets rtn.Summary to the message from PublicFrame().GetReplacedMessage and sets rtn.Code to -999. The method then returns "" no matter what happened. An empty string is probably what callers treat as success, so a caught error looks like success and its message is lost.

In the second and third methods I return "" only when rtn.Code is 100, which I take to be the success code, and return rtn.Summary otherwise. That way any non-success code, not only -999, reaches the caller. The first method's success path may not set 100, so there I only return the summary when Code is -999. I still need to check how each try block sets Code.

Tests should pin down three things for each method. A forced exception returns the replaced message. A normal run still returns "". The latter two methods return the summary when Code is neither 100 nor -999.